In the map frame border dialog, clicking the line symbol button does nothing when the border has no symbol yet. The picker should open on a new line symbol so users can choose a border style from scratch. Today they are stuck with no symbol.

Right now `cmdLineSym_Click` builds a `GeoSymbolSelectClass` and returns early when `m_LineSym` is null. The comment claims the picker needs an existing symbol to edit. A frame whose border has never been styled therefore can never get one through this dialog. The picker can instead be told which kind of symbol to start with through `SetSymbolType`. So when `m_LineSym` is null I call it with `geoSYMBOLTYPE_LINE` rather than returning. When a symbol exists I still call `AddSymbol`. The rest of the handler, `SelectSymbol(0, out bRes)` and the result handling, stays as it is. I prefer this over creating a default `SimpleLineSymbolClass` by hand, because the picker then owns the defaults. I still need to confirm that the accepted result is written to `BorderSymbol` when OK is pressed.

The existing border test sets `chkBorder` and `txtGap` and then presses OK. I'll extend it. It should switch the `TabControl` to the `TabPage` that holds `cmdLineSym`, since the button probably sits on a non-default tab. Then it should click the button with the picker answered OK. It should assert that `Gap` is 2.5 and that `BorderSymbol` is a `SimpleLineSymbolClass`. That pins down the null-symbol path end to end.